The project does not build with the older C# compiler we still have to support. The thin forwarding members that map the names callers use onto the real globals, library and database members are all written with the newer arrow syntax, and that compiler rejects them. This affects the xP.Ga globals class, AppHub, the MediaLibraryFile and MediaLibraryDB members, and further files. I want these members written so the older toolchain accepts them. Every member must keep its current name, signature, accessibility and behaviour, so no caller needs to change.

Today the Ga class inside ProppFrexx.xP is a collection of one-line forwarders. Properties such as wuu, tuG, Vu2, Cu6, uuW and yuH, and the flags Jus and Du5, read through to members of G: Config, AppConfig, MixingConfig, MainForm, Libraries and so on. Static methods such as jo0, Wor, loi, Kon, RoS and DoH pass their arguments straight to G. The TAGsAutoEditKeys* properties get through LoadTagList and set through SetTagList. The ValidCatalogToggleNew* methods call SaveTagList, and short aliases like IoO, toN and NDq wrap those again. Every one of these is written as an expression-bodied member. The get/set pairs use expression-bodied accessors, which is an even newer language feature than expression-bodied methods.

The build problem comes purely from syntax. The older compiler cannot parse the arrow forms at all, so the whole file fails. The same thing happens in AppHub, in MediaLibraryFile's alias block, in MediaLibraryDB's alias block, and probably in other files with the same pattern. The logic is fine. Only the member bodies have to be expressed in the older block form.

One option is to raise the language version in the project settings. That does not help, because the constraint is the compiler itself, not a setting. Another option is to turn the read-only forwarders into fields or cached values. That would change semantics. G.MainForm can be reassigned, as the MainWindow setter in AppHub does, and G.LibrariesChanged is toggled at runtime, so these members must stay live reads on every access. The least risky route is a mechanical one: each => getter becomes a get accessor with a return statement, each => setter becomes a set block, and each method body becomes a braced body. Names, modifiers, parameter lists and return types stay untouched, so no call site is affected.

There are a few traps in that mechanical rewrite. Void forwarders must not get a return with a value. Loa and zoR call G.LoadFormSettings and G.SaveFormSettings, and the ValidCatalogToggleNew* methods call SaveTagList; all of these have to become plain statements. The setters toN through KuT are void methods whose bodies are assignments to static properties, so they become assignment statements. Accessor pairs such as TAGsAutoEditKeysGenre, MainWindow, MediaLibrariesReloadRequired, Ime, xmO and xmN need both halves converted. The setter-only WTb in MediaLibraryDB must stay setter-only. The ref parameter in LoadPFPEntry has to be passed through with ref intact. MediaLibraryFile and MediaLibraryDB also both have a member named nT0, one a field and one a property, and each must keep its own meaning.

Beyond this file, the same conversion has to be applied consistently to AppHub, MediaLibraryFile, MediaLibraryDB and every other file that uses the arrow forms. Otherwise the build still fails somewhere else. AppHub's Player is declared as a get-only auto-property with an initializer. That is also a newer feature, so it still needs a look against the compiler's actual language level. I should also search the whole project for other newer constructs that the older compiler might reject.

For verification, the main check is that the full solution compiles cleanly with the older compiler. Behaviour should be identical, and a few cheap tests can pin that down. Setting through toN and reading back through IoO should round-trip the same way TAGsAutoEditKeysGenre does. Reading Cu6 and AppHub.MainForm after assigning MainWindow should both return the new form, which shows the forwarders are still live. Toggling MediaLibrariesReloadRequired should be visible through G.LibrariesChanged.